The enable/disable command in ClearView's node view model does not become available on some nodes. It looks up the enable-request field, the IPHUB hub status, and the flash-changed flag under parameter keys that do not match where those values actually live. For non-hub nodes, the enable request should also be found in the controlword. The hub status should be found in the status register, and the flash-changed bit in the alert register. That way the command works and the firmware-mismatch reset still happens.

Today the constructor takes the enable-request field either from "EnableReq" in ParameterKeys.OutputRegister or from "Enable Request" under ParameterKeys.STRATOS_ER_ENABLEREQ. It also needs DelayToDisable for every node that is not IPHUB. IPHUB nodes instead need a bitfield at ParameterKeys.hubStat. If any of these lookups fails, the constructor returns early with m_cmd and m_relayCommand null, and CanExecute reports false. The flash-changed flag comes from ParameterKeys.PORT_FLASH_CHANGED. These keys appear to be the wrong places for this data. The enable request in the fallback path belongs to the IP controlword, the hub status is a bitfield in the status register, and HwFlashChanged is a field of the alert register.

I plan to keep the structure exactly as it is and only repoint the keys. The fallback becomes ParameterKeys.PNID_IP_CONTROLWORD, the hub status becomes ParameterKeys.StatusRegister, and the flash-changed lookup becomes ParameterKeys.AlertRegister. I'm leaving the field names "EnableReq", "Enable Request" and "HwFlashChanged" unchanged, because I expect those sub-fields to exist under the new keys. I should check that the node's parameter map really exposes them there. I also need to look at how Execute and the handlers read hubStatus, to make sure the StatusRegister bitfield has the bits they expect. The comment above the condition should drop its mention of motion/Stratos and refer to the output register or controlword.

The edge cases stay the same as before: a null node, a missing field, or a missing DelayToDisable still returns early. A missing alert field still leaves m_fwMisMatch null, and Execute then skips the reset. Tests should check three things. A non-hub node that has only the controlword field gets a working command. An IPHUB node with a StatusRegister bitfield enables the command. A node with HwFlashChanged in the alert register triggers the final reset.